When I set bar 2's notes to quarter triplets from the note panel and then back to no tuplet, the lyric line under them should survive both changes. The syllables must stay on their notes, and each dash must still run from its own syllable to the next. Today the existing test covers only the first step on a single-voice stave. I suspect lyric dashes can end up off their syllables' beats, especially on a two-voice stave or after the reverse change. Lyrics that drift off their notes break the displayed score, so both directions and both voice counts should behave correctly.

The current test, QuarterTripletsInBar2_UnderALyricLine_MoveOnlyTheDashesOfTheMovedSyllables, builds a three-bar 4/4 stave with the default Instruction_MakeStave. It puts twelve quarter notes in it and types "a- b- c- d- e- f- g- h- i- j- k- l" from bar 1 beat 1. It then invokes BarVisualRep's non-public ChangeTupletType on bar 2's distinct tuplets with Quarter3. After that it checks only the lyric text and that every Mark_Ranging dash spans a consecutive pair of syllables by bar and beat. It never goes back to non-tuplet and never tries two voices. It also doesn't check that the tuplet change really happened, or that each syllable sits on a note's beat.

The likely cause of the dash drift is in IsStandalone_BeatShifted. Standalone mark types placed OnStaff_Horiz, Split or OnStaff are shifted whenever their beat plus 0.0011000001 is at or after 1. Fermata, LegatoBowSlur and barlines are the only exceptions. A lyric dash is standalone, so it probably gets the same shift as other standalone marks. But dashes are created on their syllable's own beat (Automation.DashBetweenTextMarks_OneVoiceOnly makes them there). Shifting a dash therefore moves its end points away from the syllables it is meant to join. Whether this shows up only with a second voice or only on the way back is something I still need to confirm by running the wider test. Either way, the shift is wrong for this mark type.

The fix I'm choosing is to add MarkType.TextMarkDash to the exclusions next to Fermata and LegatoBowSlur, and to extend the comment to say why. One alternative is to re-derive dash beats after every tuplet change. That would patch the symptom in one caller and leave other paths that use IsStandalone_BeatShifted still moving dashes. Another is to special-case dashes in ChangeTupletType. That has the same flaw. The exclusion list is where the code already records "this standalone type is anchored elsewhere", so the rule belongs there.

A few edge cases matter. Dashes that cross a barline have Bar_Left and Bar_Right with BeatFromInLeftBar and BeatToInRightBar, so the pairing check has to compare bar and beat on both ends, as it already does. Syllable beats after triplet re-snapping are floats. For the note check I use BeatEquals rather than ==. The dash-to-syllable check keeps == because a dash copies its syllable's beat. When the tuplet is set back to none, GetTupType().ToTupletType() reports Quarter1_nonTup rather than nonTuplet. The "change was made" assertion has to expect that value, otherwise it would wrongly fail, or wrongly pass if the change were refused.

The test becomes a loop over voice counts 1 and 2, building each stave with Instruction_MakeStave { NoVoices = voices }. Inside it is a loop over Quarter3 then nonTuplet, applied to bar 2 through the same reflection call inside Picked. After each step I assert four things. Every note in bar 2 carries the expected tuplet type. The lyric line text is unchanged. Every syllable's beat matches some note in its ParentBar. Every dash still spans a consecutive syllable pair. The test name grows to describe the round trip and both voice counts.

Nothing else should need to change for this, though I'll check other callers of IsStandalone_BeatShifted to make sure none of them relied on dashes being shifted. The test pins the round trip in both directions. It also pins the two-voice case that the default stave never reached, and the fact that syllables stay snapped to notes rather than just keeping their text order.